The financial, commission and construction-work report endpoints in the reports controller no longer compile against the shared use-case library. The library has renamed how a use case is invoked and how a successful outcome is reported, and its functional helpers are now reached differently. These endpoints cover commission by product, receivables and payables (analytic and synthetic), settled receivables and payables, financial entries, and sales tracking by construction work. They need to build and behave exactly as before: return the generated Jasper report on success and a bad request carrying the error otherwise. Stale imports left over in the file should be cleaned out.

Every endpoint in this part of the controller follows the same shape. It builds a Task around a lambda. Inside, it calls ObterDadosImutaveisRelatorio with an Input holding the logged user's OidUsuario plus the dbContext. It pipes the result through PipeResultado into a dataset's Carregar(), then into GerarRelatorioJasper for that dataset type with Ambiente.CONTAINER_LINUX. Finally it compares result.Status with StatusResultadoOperacao.OK to choose between Ok(result.Resultado) and BadRequest(result.Erro). Both use cases are currently invoked through Executar, and the file pulls in helpers through a static import of Enterprise.Utils.FunctionalExtensions.

The cause is the updated shared contract. The entry point on use cases is now the member named `_`. The status enum the result carries is StatusOperacao, and its success value is SUCESSO. Because of this, the Executar calls and the StatusResultadoOperacao.OK comparisons no longer resolve. The same pattern appears in the sibling controller files being updated alongside this one, so I am treating this as a mechanical migration rather than a redesign.

I will rename the calls in place and leave the pipeline structure alone. I could wrap the new call behind a local helper to keep Executar-style names, but that would fork the convention the other controllers are adopting. It would also hide the use-case contract from anyone reading these methods. I will do the same with the status check: compare directly to StatusOperacao.SUCESSO rather than introducing an IsSuccess-style shim. The static import gives way to a plain `using Enterprise.Utils`. As far as I can tell, PipeResultado is an extension method and StatusOperacao probably sits in that namespace, so a namespace import covers both. A static import of one class would not bring in the enum. Enterprise.APIs most likely only supplied the old status type, so it goes. The long tail of dataset and use-case namespaces covers Fiscal, Sped, Compra, Pedido, Pessoas, Produto, BalanceteSaldo, MovimentoEstoque and the other commission folders. None of these types are referenced by the endpoints in this file, so I will drop those imports. I will keep Comissao.Produto, ContaPagar, ContaReceber, Estoque, Lib, Obras, Tesouraria, Venda and DB, and if the build complains I will restore whichever one is actually needed.

There are a few details to watch. ObterDadosImutaveisRelatorio's call takes the dbContext as a second argument while GerarRelatorioJasper's takes only the Input, and both shapes must carry over unchanged. The sales-by-construction-work endpoint loads VendaAcompanhaObraSinteticoDataSet but generates the report with the base type VendaAcompanhaObraDataSetBase, and that generic argument has to stay as it is. Some task variables reuse names across methods (R0046Task, R0045Task). They are local to their methods, so that is harmless and I will not touch it here.

Beyond this file, the other partial files of the controller and any other caller of Executar or StatusResultadoOperacao need the same treatment. Those not yet updated still need a look, because a leftover reference anywhere will break the build of the web project.

A test should confirm that behaviour is unchanged. For each endpoint, a success status from the pipeline must yield an OkObjectResult containing the generated report. A failure at either step, whether loading the immutable context, loading the dataset, or rendering Jasper, must yield a BadRequestObjectResult carrying result.Erro. It should also confirm that the failure short-circuits, so the dataset or the report is not produced after an earlier step fails.